The result screen's sound setup breaks when the main quest monster is not in the player's owned-monster list, for example a borrowed or preset monster. The monster info lookup comes back null and is dereferenced. The result sound should still pick a monster type and play normally in that case.

Right now SetStart calls UserStatus.gameInfo.GetOwnMonsterInfoByID with QuestMonsterOwnID.Data.Main and reads .type straight off the result. The comment notes that this runs before the instance check, so it runs every time. When the main monster has no owned-info entry the lookup probably returns null, and we get a null reference before anything plays. I want to check that GetOwnMonsterInfoByID really returns null on a miss rather than throwing. I'll keep the owned-info path as the main source of truth and fall back to the battle data: when info is null, take BattleSetting.GetBattleData(0).m_MonsterID. Slot 0 should be the main monster in battle, but I need to confirm that it holds the same kind of id that MonsterTbl.Instance.GetData expects.

Everything after the lookup, from the base type on, stays as it is. There is one edge case. If GetBattleData(0) is missing, or the id isn't in MonsterTbl, GetData(...).BaseType can still fail, so I'll check whether battle data always exists when SetStart is called. A test should cover an owned main monster, which must behave as before, and a non-owned one. In the non-owned case the fallback id should give a valid base type without throwing.